The file that defines LocalVariablesValue imports the whole Zenranix.Modeler.WebUI.Pages namespace, yet it needs only the LocalVariable type from it. Importing every page type into this namespace risks ambiguous names and blurs the dependency. The reference should point at exactly that one type.

Right now the file has a using directive for Zenranix.Modeler.WebUI.Pages. As far as I can tell, that import exists only so LocalVariablesValue can name LocalVariable, both for its private variables field and for its constructor parameter. Pulling in a whole pages namespace puts every page type into scope in a plugin-widgets file. This file also uses types like LocalVariableValue and imports Forms.Widgets.MemberWidgets.Variables, so an unqualified LocalVariable is easy to misread and could become ambiguous if another namespace in scope adds a type with the same name.

I'll drop the using and fully qualify the two references as Zenranix.Modeler.WebUI.Pages.LocalVariable. A using alias would also work, but with only two uses, writing the full name is clearer. I still need to check that nothing else in the file relies on the Pages import. If anything does, the build fails and that reference needs qualifying too. The behaviour doesn't change, so a successful compile is the real check, and existing tests for LocalVariablesValue should pass unchanged.